Two faults show up at the loader and unloader in-stations. During vehicle (AGV) loading, the in-conveyor belts run in the negative direction, away from the complete sensor. They should draw the tray in, in the positive direction, the same way loading into the lift does. The in-lifts also count trays one short when the top of the stack sits a hair above its nominal height. A stack of three can be read as two, which breaks the hand-off logic that compares counts. Both stations should move trays in the right direction and count every tray, and tests should hold both behaviours in place.

The existing conveyor test, Conveyor_In_Vehicle_Loading_Ends_With_The_Load_Status_Off, jumps both in-conveyors straight to S0330_EQP_CONVEYOR_RUN_OFF. It then only checks that both conveyors reach IsWorkEnd and that AGV_LD_In_Moving_Load_Status and AGV_ULD_Empty_Moving_Load_Status end up off. It never watches the belts move, so it could not catch them running negative during the vehicle handshake. The run-on path in both conveyor-in classes still needs a look to confirm where the direction is set. The fix must make that move positive, matching the loading into the lift.

For the counts, the loader in-lift computes (int)((lastpos - MotorZ.Position) / LD_Tray_In_Tray_Pitch), and the unloader does the same with ULD_Tray_Empty_Tray_Pitch. The cast truncates toward zero. If the axis stops a tiny bit high, the ratio comes out as something like 2.9999, and the count drops to 2. The comments even give a stop at 2.9 pitches counting as 2. I will wrap the division in Math.Round. One alternative is to add a small epsilon before truncating, but that picks an arbitrary tolerance. Rounding to the nearest whole tray treats errors above and below nominal the same way, and every example in the comments still holds: 3.08 gives 3, and (300 - 262.5) / 12.5 still gives 3. One edge is an exact half pitch, where Math.Round's default midpoint rule decides. That spot is ambiguous in any case. A zero pitch or a null tray_info is still unguarded at the unloader, and I am not changing that here. I will update the comments in both lifts so they say "rounded" instead of "truncated".

For the conveyor test, I start both conveyors at S0200_EQP_CONVEYOR_RUN_ON and wait until both reach S0240_AGV_CONVEYOR_RUN_ON_CHECK with neither MotorX reporting MotionComplete. I then require both belt positions to rise more than 0.1 above their starting values. I drop Conveyor_Speed to 10 and save the setting so the move is still in progress while I sample it. After that, I set S0310_CONVEYOR_STOP and keep the original ending: wait for IsWorkEnd on both, then assert both load-status outputs are off. The finally block restores the speed, calls Stop on both conveyors and clears the outputs before putting the recipe back.

For the count test, I set both pitches in the M_Auto_Run recipe to 5. I write each process position as the current MotorZ.Position + 3 * 5 - 0.0001, so the ratio lands just under 3, which truncation would turn into 2. The units are paused and do not run the loading step themselves. So I set each lift's Step to S1350_TRAY_COUNT_SET and call LoadingTray once. The loader's method can be called directly, but the unloader's is non-public, so I reach it by reflection. The test asserts that LoaderInTrayCount and UnloaderInTrayCount are both 3.

Cleanup matters because these tests share equipment state. I restore the old process positions, reset both lift steps to S0000_WAIT, put back the original tray counts and restore the recipe. If that is skipped, a leftover count or step could confuse later tests, since ExecuteAuto compares _trayCount against the equipment count.

Together the tests pin down three things. The belts move positive while the vehicle-loading run-on check is active. The handshake still ends with the load status cleared. A stack sitting just above a whole number of pitches counts every tray on both lifts.